The wrapper code that enumerates MAPI tables and folders does not build against the current MAPI33 interop library, which now uses different names for its result codes, table flags, open-entry access flags and object types. The exceptions it throws also carry error codes from several unrelated, inconsistent schemes, so callers cannot reliably tell one failure from another. The file should build against the library as it is now, and every failure it raises should use the plugin's single shared set of error codes, matching the sibling wrapper files. The runtime behaviour and message texts should stay as they are.

Right now this file checks every MAPI call with comparisons like `hr != Error.SUCCESS`. It passes `IMAPITable.FLAGS.DONTCARE` to `SetColumns` and `QueryRows`, opens folders with `IMAPIContainer.FLAGS.BEST_ACCESS`, and checks the opened object against `MAPI.TYPE.FOLDER`. Those are the old MAPI33 spellings. The library now exposes `Error.Success`, `IMAPITable.FLAGS.None`, `IMAPIContainer.FLAGS.BestAccess` and `MAPI.TYPE.Folder`, so the file has to follow. The sibling wrappers are moving the same way, with `NoAdvance`, `IMAPIProp.FLAGS.None` and `Compare.TYPES.Equal`, so this is a library-wide rename, not a local fix.

The second problem is the exception codes. This file builds `MapiException` from `MapiException.ErrorCode` members. Sometimes it uses the fully qualified `MAPIPlugin.Helpers.MapiException.ErrorCode` form, sometimes the short form. The members are fine-grained names like `MAPI_GettingPropertyValueFailure`, `MAPI_SettingPropertyValueFailure`, `MAPI_ProcessingInputDataFailure`, `MAPI_OpenEntryFailure`, `MAPI_NotAFolder` and `SystemFailure`. Other files use `MapiError` or `MAPIPluginError` cast to int, or `MAPI_ERRORS` without a cast. The plugin is settling on one enum, `MapiErrorCodes`, and I'll map onto it the way the neighbours already do. Every failed MAPI call, whether `GetRowCount`, `SetColumns`, `QueryRows` or `OpenEntry`, becomes `MAPICALLFAILED`. The "Not a folder" type check becomes `FOLDERERROR`. The undisposed-objects check after `_mo.Refresh(force)` becomes `UNKNOWERROR`, spelled as the enum has it. That loses the old distinction between "getting" and "setting" failures. I think that's acceptable: the old names described the call site rather than a failure class, and the message string still names the exact call and the hr value.

I could have kept a per-file enum and translated it at the throw sites. The old `ErrorCode` names invite that. But the whole point is that callers should see one code space, and the other files already throw `MapiErrorCodes` directly. A translation layer would just keep the old scheme alive.

There are edge cases to check. `FLAGS.None` has to carry the same value `DONTCARE` did, presumably zero, or `QueryRows` might start behaving differently, for example by not advancing the cursor. That would break the refill loop, which calls `QueryRows(n_rows, ...)` again whenever `row == rows.GetLength(0)`. I'll confirm this in the library. The early `return new FOLDER[0]` when `rows_cnt == 0` and the loop bounds stay untouched. The format strings, such as "GetRowCount on object IMAPITable failed with hr={0}", stay identical, so log scraping doesn't change. Anything that catches `MapiException` and switches on the old `ErrorCode` values will need updating; that still needs a search across the project.

Separately, the private status enum with `OBJECT_SUCCESS`, `OBJECT_WARNING`, `OBJECT_FAILURE` and `DELEGATE_EVENT` gets an `UNDEFINED` member at the end. Because it goes last, the existing members keep their numeric values. It is probably there so code working with this enum can name an unset state explicitly instead of reusing a real outcome. I'll check where the enum is switched on, so a new member doesn't fall into a default branch unexpectedly.

For tests, I want to pin a few things. Opening an entry that is not a folder should raise `FOLDERERROR` with the message "Not a folder". A failing table call should raise `MAPICALLFAILED` with the original message text. A refresh that leaves undisposed objects should raise `UNKNOWERROR` with "Undisposed objects left: {n}, expected 0". Folder enumeration across more rows than one `QueryRows` batch returns should still yield every row, which guards the flag rename. An empty hierarchy should still return an empty array.